Pay-period end dates and time-card totals come out wrong around year ends, later in the month, and overnight. Biweekly periods can flip to the wrong week once a new year starts. Semimonthly periods ignore the year of the reference date. A date in the second half of the month gets the reference end date back instead of that month's last day. A shift that ends after midnight, such as 22:00 to 02:00, gives a negative total instead of four hours. Payroll needs all of these to be correct.

For a biweekly payroll, the code decides between this week's ending and the next by the parity of the difference between `WeekOfYear` values. Week numbers restart each January, so a reference date late in one year and a time card early in the next can land on the wrong parity. I will count the whole days between `MyWeeklyEnding` and the reference date, divide by 7 and take the parity of that. The count then runs straight across year ends without needing any calendar rules. `MyWeeklyEnding` probably falls on the same weekday as the reference, so the day count should divide evenly. A test with reference 2028-12-29 and date 2029-01-05 should expect 2029-01-12.

The semimonthly branch has two faults. `MyMonthDiff` uses only the months, so a reference date in an earlier year gives the wrong offset. I will add the year difference times 12. The else branch, for a day after the reference day, returns the raw `fldPayRollEndDate`, which is the reference date itself. That second half should end on the last day of the time card's own month. I will take it from `DateTime.DaysInMonth`, not from a fixed day count added to the reference, because month lengths vary. The tests should cover a reference in an earlier year (2025-11-15, date 2026-12-10, expected 2026-12-15) and a second-half date (2026-12-20, expected 2026-12-31).

For the time-card total, `EndTime.Subtract(StartTime)` goes negative when a shift crosses midnight, because both times sit on the same date. If the span is below zero, I will add one day. This assumes no shift runs for 24 hours or more, which seems reasonable for a time card. A test creating a "Night" card from 22:00 to 02:00 should show 4 hours. Separately, the Excel document record extension and the `Remove` signature in other classes are being corrected as well.